The minigame results coroutine, WyswietlWyniki, works only with the current API layer: ApiUrls for the address, the Player singleton for the company and the clock, and typed result objects. Some builds use the older Gra.abs service layer instead, and there the results screen has no working path. Those builds should fetch yesterday's company-task results from the PobierzWynikiMinigra.php script and parse its plain-text reply. The default build must behave exactly as it does now.

Today WyswietlWyniki builds its address with ApiUrls.GetMiniGameResults(Singleton<Player>.Instance.company, true). It reads each entry's nick and score, takes dates against Player.DateTimeUtcNow(), and keeps entries whose age is at least one day and under two. The skrypt string holding "PobierzWynikiMinigra.php?spolka=" is already declared but is not used on that path. I will add a compile-time alternative rather than a runtime switch. That leaves the default branch byte-for-byte the same, and both branches still fill the same wyniki list, so the duplicate-merging code after the block is shared. Minigra needs matching branches: the achievement goes through Osiagniecia.instancja.DodajIlosc, and the score is saved through ZapiszWynik, SpolkaZadania and PlayerPrefs instead of CompanyTasks.

The alternative branch builds the address from Gra.abs.BBBAB, skrypt and the UTF-8-escaped Gra.abs.AAB. The meaning of those field names is unclear, so I'm relying on how they are used. It splits the reply on "<br/>" and walks it in steps of three (name, points, date), converting the date with Gra.abs.ZamienStringNaDate and measuring age against DateTime.UtcNow. A trailing empty field is skipped by the length-under-3 check, but that check does not guard the i+1 and i+2 reads when the last group is short. That same check runs before the "." comparison, so a lone "." is skipped instead of ending the loop, and I need to look at that ordering. A test should pin down the 1 to 2 day window: an entry 30 hours old is kept, one exactly 2 days old is not. It should also cover a trailing separator, and a points field that Convert.ToInt32 rejects.